When two article rows from the barcode reader are merged, the box entries from the merged row carry over into the surviving row without their pack count. The surviving row's boxes should keep each box's CONFEZIONI value, so grouped rows report their packs correctly.

Right now, grouping two rows of dbArticoli adds QUANTITA into the surviving row. It also walks the merging row's DB_SCATOLE table and copies each box into the other row's table. Only BARCODE, QUANTITA and SCARICA_SCATOLA are copied. CONFEZIONI is left out, and a comment even says so. Each carried-over box therefore keeps its barcode and quantity but loses its pack count. Anything that later reads box lines, probably including the new document generation that writes box lines, sees an empty or zero count for those boxes.

The smallest fix is to copy CONFEZIONI the same way as the other fields, through cl_Utils.ToInt, and drop the outdated comment. I'd rather do that than rebuild the rows some other way, because each field is already copied one by one. It still needs checking that every DB_SCATOLE table defines a CONFEZIONI column, or this assignment will fail. A test should group two rows that have boxes with set CONFEZIONI and check that every box in the result keeps its count.